In the Kreda chalk component, the method that re-enables dragging after a press is called `test`. That name says nothing about what it does, and it reads like leftover debug code. It should have a descriptive name so the tap-versus-drag delay is clear to anyone reading it.

`OnPress` sets `allowed` to false, plays the main button click sound, and schedules `test` through `Invoke` with a 0.1 second delay. `test` only sets `allowed` back to true. The comment above explains the purpose, which is to keep a plain tap from moving the chalk, but it has to mention `test` by name, and that name hides the intent. Renaming the method to `AllowDrag` makes the comment and the call read naturally.

`Invoke` looks the method up by its string name at runtime. If I rename the method, I have to update the string in the same change, or Unity will fail to find the method and `allowed` will stay false. Switching to `nameof` would guard against this, but keeping the string literal keeps the change small. The comment in `OnPress` names the method too, so I'll update it. Something else, such as an animation event or a SendMessage call, might still use the old name, so I'll search the project for it. A check should confirm that dragging becomes possible after the delay.